Clicking a feature on the map opens the history inspector, but its tree stays empty: there is no way to browse the clicked features or their logged transactions. The inspector should list each layer and feature under the click, with the closest feature selected, so its history can be explored.

Right now LoadInspector only clears treeView1 and does nothing with pFeatures or closestIndex, so the inspector shows nothing after a click. Loading every feature's transactions up front would be wasteful. The treeView1_BeforeExpand comment I'm writing says expansion is what loads history, so I'll build just the skeleton. For each entry in the pFeatures hashtable I add a node named after the key, tagged with the key, and a child node with the feature's OID as text, tagged "GFID". That child gets an empty placeholder child so it shows an expand glyph. The BeforeExpand handler, which I still need to check, swaps the placeholder for the transactions.

The closest feature is matched by a running index against closestIndex and becomes the SelectedNode. Because a Hashtable's order is not guaranteed, I should confirm the caller counts closestIndex over that same enumeration. A test should click a parcel, expect one layer node "PARCELS" with feature "1", then time-ordered job nodes with the latest selected. Clicking empty space should leave the tree empty.